Many UI tests fake the user's choice in the select-list picker by setting a static callback on the picker, then wrapping the click in try/finally just to clear it again. This ritual is copied into dozens of tests, is easy to get wrong, and one forgotten reset would leak a stale choice into later tests. I want arranging a picker choice to be a single line in a test, with no manual cleanup and no risk of leaking.

Today each test sets DAL.frmSelectList.AutoSelect to a lambda that ticks the "选择" column on chosen rows and returns true. It then calls Ui.Click on something like cmdSourceBillNo_Click, cmdHWHID_Click or kc_Click, or calls Sub_GridKey with F7, and nulls AutoSelect in a finally block. The only purpose of the try/finally is to stop the static hook from surviving into the next test. The pattern is the same in every test file, including shared helpers such as PickAll and Pick, so the cleanup belongs in one place rather than at every call site. I plan a Ui.Pick helper that takes the same DataTable-to-bool callback and arranges it for the next picker. Tests then call Ui.Pick followed by the normal click, with no finally.

The helper has to guarantee on its own that the choice cannot outlive its test. The likely way is to make it one-shot, consumed when the picker next opens, and also to clear it in whatever per-test reset Ui already does. The second part covers a test that throws before any picker opens, for example when a click fails early. I still need to check how frmSelectList reads AutoSelect, so that consuming the hook does not change what a normal run does. Every former try/finally site moves over. Tests should confirm that a pick arranged in one test never affects another, and that a picker with no arranged choice behaves as it did before.